In the ranked battle flow, the variable that marks tier 5 is named as if tier 5 were the top "ultimate" league, but tier 5 is the lowest league. The misleading name invites wrong changes to the offline and registration logic. Rename it so the code says what tier 5 means.

StartRankedBattle compares playerData.GetCurrentTier() with 5 and stores the result in a bool named isUltimateLeague. It passes that bool to IsCurrentlyOnlineAndRegistered. If the check fails, it opens OpenOfflinePopup with the negated value and calls StartRankedBattle again when the popup reports success. Tier 5 is the lowest league, so the name says the opposite of what the value means. Anyone reading the negation passed to the popup would draw the wrong conclusion about which players can skip registration or go offline. I rename the local to isLowestLeague and change nothing else. The comparison, the negation and the retry path stay exactly as they are.

I keep this to a rename instead of adding a helper on playerData such as an IsLowestTier method. The literal 5 is probably used elsewhere, and those places still need a look for the same misreading. The parameter names inside IsCurrentlyOnlineAndRegistered and OpenOfflinePopup should also be checked and renamed if they repeat the "ultimate" wording. No behaviour changes, so a test only needs to confirm that tier 5 and non-tier-5 players take the same offline-popup path as before.